On the 加減算設定 (care-manager add-on) screen, the header buttons for the add-on columns, for 居宅/予防, and for the 要確認 sample show no caption, so the columns look blank. Users need readable captions to know which add-on each column sets.

The screen's layout code sets these buttons' captions through Text. According to the test's own description, MyButton never draws Text and only paints _My文字列. So every one of these buttons renders empty. I could make MyButton fall back to drawing Text when _My文字列 is empty. That would change rendering for every MyButton in the application, though, and other screens probably rely on Text staying hidden. So the narrower fix is to have the layout assign _My文字列 for each button: btn居宅, btn予防, MyButton1 through MyButton8, MyButton10, MyButton11 and btnサンプル. I need to keep the labels exactly as the columns mean them, including the half-width kana in 緊急ｶﾝﾌｧ.

The test should open CareManagerAddOns for the current month. It looks up each button by name through the existing C(Of MyButton) helper. It then asserts the whole ordered set of _My文字列 values, so a missing or swapped caption fails immediately.